Settings in the options menu are saved only when the player presses Back. If the options menu is left any other way, such as the generic back handler or a cancel, changes can be lost. Leaving the options menu should always persist the settings, however it is exited.

Right now the Back button in the options scene has two Green handlers. One calls "saveSettings" on oMenu with the Cancel sound. The other changes the selected parent to oMain with no sound. Saving is tied to that one button, so leaving by another path, probably including the route set up by back(oOptions, oMain), does not go through it. I'd rather have the save happen when the options parent is left, probably in the menu code that handles deselecting or changing away from oOptions. That code still needs a look, and the save needs to be wired there.

With that in place, the button's extra onCall becomes redundant and would save twice. So the button keeps a single ChangeSelectedParent handler, and the Cancel sound moves onto it so the audio stays the same. A short comment notes that leaving the options saves them. A test should check that exiting options through either Back or the generic back path saves the settings exactly once and plays the cancel sound once.